Several test classes in the business tests each carry their own private copies of the same two small helpers. One reads a list of named properties off a diagram item. The other finds the InvokeExpression block whose first expression matches a given string. OfficeAndJumpTests, PaletteFunctionTests and ControlFlowTests all define one or both of them identically. The duplication makes the tests noisier, and it lets the copies drift apart. I want these lookups to live in one shared place next to the existing diagram test helpers, so every test class uses the same code. Test behaviour must not change.

Today OfficeAndJumpTests declares two private static helpers. Props takes an XElement and a list of names and maps each name through ClassDiagram.Prop into a string array. Invoke takes a ClassDiagram and an expression, and returns the single InvokeExpression block whose Expression1 property equals that expression. PaletteFunctionTests has a word-for-word copy of Props, and ControlFlowTests has a word-for-word copy of Invoke. Each helper is just a thin wrapper over ClassDiagram.Prop and ClassDiagram.Blocks, which means they already depend entirely on the shared ClassDiagram test helper.

These copies exist because each test file grew its own shortcut, not because any of them needs different behaviour. The bodies are identical, so moving them costs nothing in meaning. Keeping them apart means a fix in one place could miss the others, and every new test class would tempt someone to add a fourth copy.

I'll put both on ClassDiagram, since that class already owns Prop, Blocks, Single, Next and Property. Props becomes a static method alongside Prop. It takes an item, not a diagram, which matches how Prop is already static. Invoke becomes an instance method, because it needs the diagram's Blocks, so calls read as diagram.Invoke("$x.C()"). I could instead make Props an instance method or an extension on XElement. Keeping it static next to Prop means callers just swap Props( for ClassDiagram.Props(, which matches the existing ClassDiagram.Prop calls in the same assertions. An extension method would add a new style that nothing else in these tests uses. I'll add a short doc comment on Invoke, in keeping with the summaries on nearby members.

Semantics stay exactly the same. Invoke still uses Single, so a missing expression or a duplicate one still throws. That matters because several tests rely on uniqueness, for example the switch test that checks every block from A through G leads to $x.H(). Props still goes through Prop, which uses Single on the Properties element and the Name attribute. A missing property therefore still fails loudly instead of returning an empty string, and the array order still follows the names passed in.

In OfficeAndJumpTests, every Props call becomes ClassDiagram.Props and every Invoke(diagram, …) becomes diagram.Invoke(…). After that the file no longer refers to XElement directly, so the System.Xml.Linq using can go. Its Descendants call works on the elements from diagram.Items, which don't need that import named. PaletteFunctionTests and ControlFlowTests lose their local copies and get the same rewrite. ControlFlowTests keeps its Show and Name helpers, which are specific to that file. Other test files in the project may have their own copies too; those still need a look.

No new test is needed. This is a pure refactor of test support code, and the guard is that every existing assertion still compiles and passes with the same expected values. Those values include the Excel and Word property arrays, the jump and AbortContainer wiring, the ConnectorError warning text, and the palette read arrays. If any assertion changed outcome, that would mean the shared helper differs from the copies it replaces.